The branch dashboard form's event handlers are named after unrelated forms (frmDPR_Load, frmExpenseSummary_Resize, frmSalesmanTarget_KeyDown). That makes the code misleading to read and search. The handlers should be named after the dashboard itself, with no change in behaviour.

The dashboard form has three event handlers with names borrowed from other screens. Its Load handler is frmDPR_Load, which sets ControlBox off and fills dtto with today's date. The Resize handler, frmExpenseSummary_Resize, forces the window back to maximized whenever it returns to Normal. The KeyDown handler, frmSalesmanTarget_KeyDown, handles the Alt+C shortcut and other shortcuts that arrive through KeyPreview. These names probably come from copying the form, and they make it hard to tell which form a handler belongs to. I'm renaming them to frmBranchDashboard_Load, frmBranchDashboard_Resize and frmBranchDashboard_KeyDown so they match the form.

The bodies stay exactly as they are. The designer wires the handlers by name in its Load, KeyDown and Resize subscriptions, so those three lines have to change too, or the build breaks. The same cleanup applies to sibling branch forms that still carry copied names such as frmDRR_KeyDown and frmPORegisterDetail_KeyDown. Nothing new needs testing. A build, plus a check that the form still maximizes, fills the date and answers its shortcuts, is enough.